The client code still uses the old `Alsaren.vCloud.Common.Client.Shared.*` namespace hierarchy. The Community view models, ChatTabCellViewModel among them, need to live under `Alsaren.vCloud.Common.Client.*` without the `Shared` segment, and refer to their dependencies there. This keeps the project consistent with the flattened namespace layout and lets it compile once the rest of the code base moves.

ChatTabCellViewModel is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels`. It imports Common.Interfaces, Common.Utilities, Managers, Managers.Community, Managers.Interfaces, Managers.Interfaces.Data and Plugins.Community.Utilities, all under the `.Shared` prefix. The sibling view models (AddFriendsPageViewModel, the outgoing-call and group-member view models, and the call view model) are moving to the same namespace with `Shared` dropped. If this file stays behind, its usings will point at namespaces that probably no longer exist, and it will sit in a different namespace from its peers. I could add `using` aliases or keep a shim namespace, but a plain rename matches what the other files do and avoids two parallel hierarchies.

The class body, its base DeletedViewModel, and the IUS and Protocol usings stay untouched, because only the vCloud Client paths move. I still need to check XAML `clr-namespace` references and any fully qualified names elsewhere, such as the `vCloud.Common.Client.Shared.Language.Translators` style used in other files. The only real test is that the solution builds and the view still resolves its view model at runtime.